The server's check-in handling and the local web endpoint each do their own lookup of a zone by index. The two copies can drift apart, and a zone command the server refuses should be refused by the same rule the web page uses. The player event handler is also being cut back: the web page no longer tracks change counts because remote clients poll, and the master-volume event no longer hands a volume back. The server should follow that slimmer handler. Zone lookup should live in one place that both the server and the web endpoint use.

Today `RunZoneCommand` fetches `DownloadPlayer.Channels` itself. It refuses the command when the list is null, when `zoneIndex` is below 1 or not below `Count`, or when the slot is null. Otherwise it calls `RequestCommand` on that channel. The web endpoint class has its own private `Zone(zoneIndex)` that does nearly the same check. I want one lookup. I am putting an `internal static SharedPlayerChannel Zone(int zoneIndex)` on the server class. It returns null when the index is below 1 or at or above `channels.Count`, and otherwise returns the channel. `RunZoneCommand` uses it and keeps its existing "refused, no zone with index" log line. The web endpoint calls `SharedServer.Zone` instead of its private copy. The server file needs the `Torrino.Shared.Player.App` using for `SharedPlayerChannel`, and the web endpoint file no longer does.

The helper no longer guards against a null channel list or a null slot. That is probably fine only if `DownloadPlayer.Channels` is always populated before the server or web endpoint handles a request, and I still need to check that. The zone list on the web endpoint drops the same guards. Indexes at or above the count still come back null, so an out-of-range index is still refused.

`PlayerEventHandler.RaiseMasterVolumeChanged` now returns nothing, so the "MasterVolume" case just raises the event. The "CheckIn master volume" log line that printed the returned value goes with it. The "NetworkInformation" case still queues a `PlayerMessage` of that type with whatever `RaiseSubmitNetworkInformation` gives. It still sets `_checkInRequest` so the answer goes out with an earlier check-in. Check-in still joins `RaiseCreateStatusMessage()` with the pending messages and clears them. I am dropping the lock around `_pendingMessages` in both places. Whether check-in and command handling can touch that list from different threads still needs a look, and so does whether the network information value may be null when it is queued.

For tests, the web endpoint tests should pin down that index 0 is refused with "refused, no zone with index 0". An unknown command on a real zone should still be refused with "refused, unknown command". A good command must still reach the zone's pending command. The zone list test should check only the name ("Shop floor"), since `Changes` no longer exists. The test counting zone changes goes away along with the counter in `PlayerEventHandler`.